Several screens parse a text field into a number using a local variable named only `num`, which hides what the value represents. In the worker-expense code, the parsed value is a worker code. The name should say so, so readers do not have to trace assignments to understand the parsing. Behaviour must not change.

In the grouped worker-part count, the method calls `int.TryParse` on `Trabajador` into a local called `num`. It assigns that value to `_parteTrab.CodTrabajador`, builds UTC-kind `DateTime` values from the ticks of `FechaInicio` and `FechaFin`, and then calls `BrickControlService.Begin` with "CountParteTrabajadorBCtlAgrupado". The value is plainly the worker code, so I am renaming the local to `codTrabajador`, matching the property it feeds. I considered assigning straight into the property, but C# does not allow a property as an `out` argument, so the local has to stay.

The rename does not change how a failed parse behaves. `TryParse` still leaves 0, and 0 is still assigned. I am not adding validation here, because that would be a behaviour change. The same cleanup applies in the materials-transfer screen, where `num` becomes `idTraspaso` before `editTraspasoDeMaterial` is called. No new test is needed beyond checking that the project compiles and the count call still receives the same worker code.